The bootstrapper is still set up for the Contoso Bluetooth Utility. It looks for the wrong running process and the wrong launcher name, so it cannot find the real app or its launcher. It also uses the named startup event "bwbtutil#startup", which the app itself may share. It should target the actual product's process and launcher, and the installer should use a startup event name of its own.

AirplayExeName is compared with Process.ProcessName, which has no ".exe". Right now it holds "Contoso Bluetooth Utility", so any check for a running app never matches the real executable. I'm changing it to "BluetoothUtility.Win", still without an extension. LaunchHelper gets the real launcher name, "Ixtemex & Norbetix Bluetooth Utility Launcher". The ampersand is only part of a string, but anything that uses LaunchHelper as a path or shortcut name still needs a look.

The named EventWaitHandle is created in ManualReset mode, held for the whole run and closed only after a successful non-upgrade install. Its name "bwbtutil#startup" is probably the same one the application uses. Renaming it to "bwbtutilinstaller#startup" gives the installer its own handle, so createdNew reflects installer instances and not the app. PackageId stays "BWBluetoothUtility". A test should check that a running BluetoothUtility.Win process is detected, and that a second installer instance sees createdNew as false.